The test helpers have two near-identical ways to start a level wave. One in See accepts extra saved data, and the plain one in Play does not. Tests should use a single entry point that also takes extra saved settings, so the duplicate copy can go away.

Right now See.Wave is a copy of Play.Wave that puts extra (key, value) pairs in front of the usual saved data. Those defaults are the unlocked wave, the equipped and unlocked weapon, and tutorial_done. Two tests in JobsLevel use it: one sets settings_sensitivity to 10, and Job16 seeds level_3_event_0_score_ with 500. Keeping both copies means any change to how a wave starts has to be made twice. It also leaves a level-starting helper in the See class, which is otherwise about observing state.

I am folding the extra data into Play.Wave as a params argument after weapon. The weapon default stays, so existing calls keep working. The extras go first in the concatenation, same as before, so any key clash resolves as it did. Play needs System.Linq for Concat. Once See.Wave is deleted, these two call sites switch to Play.Wave with the same arguments. The sensitivity test should still give -5 and Job16 should still count the score, which confirms the seeded data reaches the game.